The AI usage metrics for calls that go through the tracking service come out wrong. Providers such as the Claude translation path report their result without naming the model, so the cost of the call cannot be priced. The completion update also does not reliably reach the token, cost (stored in cents) and success columns of AIUsageMetrics. Providers have no way to record the real token counts returned by the API, either. I want every tracked call to end with correct tokens, costs for the right model, response time and success flag, so the usage statistics can be trusted.

Today StartTrackingAsync creates a requestId, inserts a row from the context and forgets everything else. CompleteTrackingAsync prices the call with CalculateCosts(result.Model, …). It then calls the repository's UpdateAsync with a named tuple whose elements are InputCost, OutputCost, TotalCost and so on. There are two problems. The providers' completion request derives from AIUsageResult and adds no model field of its own, so result.Model is probably null and the cost cannot be priced for the model actually used. The repository's UpdateAsync now sets the columns named by the non-null public properties of the object it receives. A ValueTuple keeps none of its element names at runtime, and the cost names would not match the cents columns anyway, so the update cannot land where it should.

For the model, the service already knows the right answer at start time, since AIUsageContext carries Model. I keep a ConcurrentDictionary from requestId to model, filled in StartTrackingAsync and taken out with TryRemove in CompleteTrackingAsync. The model from the result still wins when present, and the start model is the fallback. The other option, a repository read of the inserted row, would add a query per call and would fail exactly when the insert had failed. The dictionary has to be concurrent because calls start and complete on different threads. The removal happens at completion, so an entry stays until then, even for a call whose insert failed.

For the update, I pass an anonymous object whose property names are the column names: InputCostCents, OutputCostCents and TotalCostCents, plus the tokens, ResponseTimeMs, IsSuccess and ErrorMessage. The interface also needs UpdateTokensAsync, so a provider can record the counts the API actually returned once the response arrives. The PromptSentTokens given at start is only an estimate. This method writes only the three token columns through the same UpdateAsync, so it leaves costs and status to the completion. It also leaves the model entry in place, so the later completion can still price the call.

A test should run a translation through the Claude provider against a stubbed messages endpoint. It should check that the started row carries provider "claude", the Haiku model and request type "translation". With 1,000,000 input tokens and 200,000 output tokens, the last update should hold TotalTokens 1,200,000, TotalCostCents 184 and IsSuccess true. That figure only comes out if the start model is used for pricing and the cents column names reach the repository.